When the toolkit makes sure its custom settings exist, it looks for the module and parent settings category by literal placeholder names rather than the real ones. It should attach its settings to the toolkit's actual module under the real CMS settings category, so they can be found.

The settings code keeps private constants that name the resource (module) and the parent category used when custom settings are ensured. ResourceName is the literal "RESOURCE_NAME" and ParentCategoryName is "PARENT_CATEGORY_NAME". Any lookup keyed on these probably finds nothing, or builds a category under a parent that doesn't exist. That matters because the compare page calls Settings.EnsureCustomSettingsExist. I'll point the two constants at the names that already exist elsewhere: ToolkitConstants.BS_TOOLS_MODULE for the module and Constants.SettingsKeys.CategoryCmsSettings for the parent category. Reusing those keeps one source of truth instead of repeating the strings. Both must be compile-time constants to stay const, which I still need to confirm.

CategoryDisplayName, CategoryName and ResourceIdColumn are still literal placeholder strings too. They need a look to see whether they are also wrong. A test should check that ensuring the settings finds or creates the category under the CMS settings parent and bound to the toolkit module. It should also check that running it twice does not create a duplicate.